The ADO extension queries pick object and relation type numbers from several scattered, inconsistently named enums, such as ObjTypeMarker, ObjType, EObj.enAId and LinkService.objTypes. Every query should take them from one consistent set of type names, so that the code reads clearly and keeps building as the base library consolidates them.

This file builds raw SQL by casting enum members to int. It takes the project type from ObjTypeMarker.attMarker_objs_project when it counts projects in tblObj. It takes the data-attribute type from ObjType.attMarker_LDD in the tier query, which joins tblRel with rtA = 71 and filters on c = 7. These legacy marker enums are being folded into a single ObjTypes. Sibling code already moves to ObjTypes.ActivityInstance, ObjTypes.UserQualificationType and RelTypes.*. So I switch these two to ObjTypes.Project and ObjTypes.DataAtt. I leave the literal 71 and 7 alone, because changing them is outside this rename.

The risk is silent: if an ObjTypes member carries a different integer than the old marker, the queries still compile but return the wrong rows. I should check that ObjTypes.Project and ObjTypes.DataAtt have the same values as the old members. A test should pin those integer values, and the project count against a known table.